After I pick a map bookmark and then pan the map, the bookmark box should clear. Picking the same bookmark again should jump back to it. Right now the box can still show the old pick, so choosing it again does nothing and the map stays where I panned it.

On MapPanned, the main form detaches CboMapBookmarks_SelectedIndexChanged, sets SelectedIndex to -1 twice, and reattaches the handler. The comment says the double set is meant to make sure the selection really clears. The sets go through the ToolStripComboBox wrapper, though, and that wrapper probably does not reliably drop the selection on the hosted ComboBox. If the old item stays selected, picking it again raises no SelectedIndexChanged, and the bookmark is never reapplied. I will set the index on the inner control, CboMapBookmarks.ComboBox.SelectedIndex, in both places and keep the detach and reattach around them, so clearing still does not move the map. I am not adding a separate "reload on same pick" path, because the event is the natural trigger once the selection is truly empty.

The test needs two bookmarks, so London is not the only or the default item. It selects London, pans through IMapManager, and asserts three things. SelectedIndex must be -1. LastMapCenter must no longer equal London's center, which shows the pan took effect and the clear did not jump back. Selecting London again must restore LastMapCenter to London's center.